Sending a PTZ command, or asking for a preset, on the PTZ control model before any camera control is attached throws an exception that nothing catches. Until a control is set, such requests should be quietly ignored so early user input cannot crash the app.

Today HandlePTZCommand and GoToPreset in PtzControlModel await `_ptzControl?.…` directly. When `_ptzControl` is null, the null-conditional yields a null Task, and awaiting null throws a NullReferenceException. The existing comment admits this and notes that nothing here catches it. So any command issued before a control is assigned, such as a zoom tap during setup, becomes an unhandled exception. The intended behaviour is simply to do nothing in that case.

I'd rather not add an explicit null check with an early return in each method, because the smallest change is to coalesce the missing task to Task.CompletedTask inside the await. That keeps each method a single line and still passes through any real task from the control unchanged. I'll also replace the comment with one that states the new behaviour. A test should build a bare PtzControlModel and await both HandlePTZCommand(PTZCommand.ZoomIn) and GoToPreset(1) without an exception being thrown.